The "退回" (send-back) routine gives the same result code when an external move or launch step fails as when no return line matches. Both come back as 0. A caller cannot tell "nothing to return" apart from "something broke partway, after records, trend rows and file deletion were already written." A failed external move should be reported as an error, the same as a logged exception, so callers can react to it. The method's documentation should say so.

Right now the send-back method returns 1 on success, 0 when no return line matches, and 2 when an exception is logged. The catch blocks around the external move/launch calls also return 0. There are three of them: one near the first branch, one nested deeper, and one in a later branch. Each is followed by dms_versionLogic.UpdateCommandFlag and UpdateCommandApp. So a partial failure is reported as a harmless "no match", even though the comment admits the record, trend rows and file deletion were already written and nothing is rolled back. I'll make all three catches return 2. That puts them under the existing error code, and I won't invent a new value that callers would need to learn. I'll also update the summary and the inline comment so they describe the new mapping.

I'm not adding a rollback. That is a larger behavioural change, and the comment still notes honestly that earlier writes stay. Callers that compare the result against 0 or 2 probably need a look, because they may now show an error where before they showed "nothing to return". A test should force the external move to throw in each of the three branches and check that the result is 2. It should also check that a real no-match still gives 0, and that UpdateCommandFlag is not called after the failure.